The code in the IN-section profile module uses several local names that mislead the reader. The group dictionary is held in a variable called `acGroup`, even though the module also has an actual `Group` object beside it. Each new linetype record is named `punkt` ("point"). The icon file path is called `newway`. Anyone reading the drawing code has to stop and work out what each name means. I want these names to say what they hold, and to match the wording used in the sibling profile modules. What the commands draw and how they behave must stay exactly the same.

Today each drawing routine in this module starts the same way. It opens `db.GroupDictionaryId` for write as a `DBDictionary` called `acGroup`, creates a `Group` called `acLGroup`, and registers it under the anonymous name "*". Later, after choosing the block table record, it checks the linetype table for `pi + "KRESKOWA(13mm)"` and `pi + "KRESKA_KROPKA(13mm)"`. When a linetype is missing, it builds a `LinetypeTableRecord` named `punkt` with a pattern length and dash lengths, then adds it to the table and the transaction. The window setup builds the icon path in a string called `newway` and sets the window icon only if that file exists.

None of this misbehaves. The trouble is that the names fight the meaning. `acGroup` sits next to `acLGroup`, yet one is a dictionary and the other is the group. It is easy to call `Append` or `SetAt` on the wrong one while reading or editing. `punkt` suggests a point, but the object is a whole dash pattern. `newway` says nothing at all. The sibling modules are being brought into line at the same moment: there, the TILEMODE variable becomes `tilemode`, the block table record becomes `btr`, the linetype prefix becomes `prefix`, and the icon path becomes `sciezkaIkony`. So I will use `acGroupDict` for the dictionary, `typLinii` for the linetype record, and `sciezkaIkony` for the icon path, which matches the UPE module word for word.

The code itself suggests a bigger cleanup. The two linetype-creation blocks repeat almost unchanged in every routine, so pulling them into one helper looks tempting. I am not doing that here. In one routine the `KRESKA_KROPKA(13mm)` definition uses values ten times larger (pattern 39.65, dashes 31.2, 3.9, 0.65) than the other routines (3.965, 3.12, 0.39, 0.065). A shared helper would force me to decide which definition is right, and that is a change in behaviour, not a rename. That question deserves its own look. I also leave the unused `ObjectId id` locals and the surrounding logic as they are.

Scoping needs a quick check. Each `typLinii` is declared inside its own `if (!acLineTbl.Has(...))` block, just as `punkt` was. Reusing the same name in both blocks of one method therefore stays legal C#. `acGroupDict` clashes with nothing in these methods. I still need to search each method for any other `acGroup` or `newway` I might miss, especially in the routine where `AddNewlyCreatedDBObject(acLGroup, true)` follows the `SetAt` call. A leftover old name would simply fail to compile, which is easy to catch. The comments about the anonymous "*" group name and about the dash patterns still apply unchanged.

Beyond this file, the same naming work runs through the other profile modules. I should make sure the new names match there too, so that a reader moving between modules sees one vocabulary.

Testing is mostly about showing that nothing changed. The project has to build. Running each command on a line, in model space and in a paper-space layout, should still create the same anonymous group. It should still add the two `PI_`-prefixed linetypes only when they are missing, with the same dash values as before. The icon should still be applied only when `pi_icon32x32.ico` is present next to the assembly. Running a command twice should still produce no duplicate-name errors for the group or the linetypes.